When a scene starts with no music director yet, the director bootstrap makes a bare one with no themes, so there is nothing to play. The test scenes hide this by placing a fully set-up director in each scene and leaving the bootstrap nothing to do. That does not match how the music player is set up, and it leaves the bootstrap path untested. The bootstrap should bring up a director that already has its six themes. The scene builder should set it up the same way the player is.

Today `Scenes.Audio` builds a `MusicDirector` as a scene object only when `MusicDirector.Instance` is null. It gives that director one `MusicTrack` per `MusicState` value, each with a 120 s clip. It then adds a `MusicDirectorBootstrap` that awakes after the director and only removes itself. The bootstrap's own fallback builds a new GameObject with a fresh `MusicDirector`, which has no tracks. So the only working path is the one where the director already stands in the scene. The null check also runs while the scene is being built, not when it loads, so which copy ends up persisting probably depends on build order rather than load order.

I'll give the bootstrap a serialized director prefab to instantiate when no instance exists, and keep the bare director only as a fallback when no prefab is set. The builder then always creates the director through `Host.Prefab` with its six tracks and wires it into the bootstrap, the way `MusicBootstrap` gets its `MusicPlayer` prefab. I could keep the scene-placed director and just guard it better, but then the bootstrap would still be dead code in tests, and the state would still depend on build order. With a prefab, the existing guard in the bootstrap decides at load time. A persistent director from an earlier scene then stays, and the new scene's bootstrap does nothing.

The instantiated copy should be renamed to "MusicDirector" so that lookups by name still work. The `Awake` branches must create exactly one director in both cases, prefab set or not. A test should load several scenes in a row, check that exactly one director exists, and check that the expected theme plays after each scene change.